The document engine carries nested record types that nothing uses anymore: ExactDescriptionBandMatch and NumericMapFocusedPlan inside DocumentPipeline. They clutter the partial class and mislead readers about which search and planning shapes are live. Clear them out without changing behaviour.

DocumentPipeline is a partial class, and this part of it declares several private nested records for the exact description search across bands and the focused line-item plan. ExactDescriptionBandMatch, with its first and last band indexes and description line indexes, and NumericMapFocusedPlan, which bundles a FocusedLineItemWindow, PrintedLineItemHeader, aligned rows, the original header row and the quantity, unit price and amount columns, are probably no longer constructed or read anywhere. The step record with its doc comment and the record carrying BodyRows, StructuralAnchorOnlyRows and RequiresFocusedSubtotalProof stay as they are.

I'm deleting them outright instead of marking them obsolete. They are private, so nothing outside the class can depend on them. The same cleanup goes through sibling files too: FindTableAsync goes from another part of DocumentPipeline, and other unused records and a constant go elsewhere. Before deleting, I should search every partial of DocumentPipeline for references, because a partial can use them from another file. No new test is needed. A clean build and the existing pipeline tests passing unchanged are enough.